The COM interop declarations for the USB communication library describe their interop attributes with bare numbers: casts such as 2, 4096 and 4288 on the interface-type, type-library-type and function attributes. A reader cannot tell what these mean without looking up the flag tables, and a wrong value would be easy to miss in review. I want every one of these attributes written with the named framework enumeration members that give the same values. The interop behaviour of IUSBComm, USBCommClass and _IUSBCommEvents must stay exactly as it is today, with nothing in the type library or event wiring changed.

Right now the interop types in the ATV25_IOLib namespace carry their COM metadata as short-cast literals. IUSBComm is marked with InterfaceTypeAttribute of 2 and TypeLibTypeAttribute of 4288. USBCommClass has TypeLibTypeAttribute of 2. The _IUSBCommEvents source interface has InterfaceTypeAttribute of 2 and TypeLibTypeAttribute of 4096. Each of its 22 event methods, from Opened at DispId 1 through RecordsErased at DispId 22, carries TypeLibFuncAttribute of 2. The code works, but the meaning of each number is hidden, and the number 2 means something different depending on which attribute it sits on.

The fix is to map each literal to its enum member by value. For ComInterfaceType, 2 is InterfaceIsIDispatch. For TypeLibTypeFlags, 2 is FCanCreate and 4096 is FDispatchable. 4288 breaks down as 4096 plus 128 plus 64, which is FDispatchable, FNonExtensible and FDual, so I write it as those three flags joined with a bitwise OR. For TypeLibFuncFlags, 2 is FSource, which makes sense for methods on an event source interface. I check each sum carefully, because a single wrong bit in 4288 would quietly change what the dual interface claims about itself.

I could keep the numbers and add a comment next to each one, or define local constants. I prefer the framework enums. Each of these attribute types already has a constructor overload that takes its own enum, so no new names are needed, and anyone who knows COM interop will recognise them at once. Comments can drift out of step with the numbers they explain, while an enum member cannot. I keep the fully qualified global:: form that the rest of the file already uses, such as ClassInterfaceType.None on USBCommClass, so the style stays consistent.

One edge case is that IUSBComm says it is dispatch-only through InterfaceIsIDispatch while its type-library flags include FDual. That mismatch exists today, and spelling it out makes it visible. It is not within the scope of this work, though, so I keep both values as they are and do not change runtime binding. The Value property that reflection reports for each attribute should be the same number as before, whichever constructor overload is now used. The GUIDs, DispIds, the ComSourceInterfacesAttribute string and the method signatures all stay as they are.

Apart from these attributes, nothing else in the file needs editing. The unchanged doc comments on Progress, SectorRead and SectorEraseError stay as they are. Any other code that reads these attributes through reflection should see identical values, but it may still be worth a quick search of the project for such lookups to confirm.

A test should use reflection to pin the values down. It should check that IUSBComm and _IUSBCommEvents report ComInterfaceType.InterfaceIsIDispatch, and that IUSBComm's TypeLibTypeAttribute value equals 4288. It should check that _IUSBCommEvents reports 4096 and USBCommClass reports 2. Finally, it should check that every method on _IUSBCommEvents has a TypeLibFuncAttribute value of 2 and keeps its DispId. A test like this shows that the readability change left the COM metadata unchanged.